The spawning manager for special levels is hard to read because some private names mislead. The countdown that spaces out animal attack rolls is named as if it were about ads. The cached player reference carries a misspelled "manager" name, although it holds a Player and not a manager. A local spawn position has a name that only repeats its type. Anyone tuning attack pacing or the Motion Hunt and wave jolt setup has to work out what these fields mean first. The names should say what each value is for, and gameplay must stay exactly the same.

Today the class keeps a private float `adTimer`. In the wave coroutine it starts at a random 3 to 5 seconds, but only when both `attackPlayerValue` and the animal's `attackChance` are above -1. Between spawns it is reduced by `Time.time - this.lastTime`. When it reaches zero or below, an attack roll happens, and the timer resets to a random 5.5 to 8.5 seconds whether or not the roll succeeded. Nothing in that logic involves advertising. The name is probably just an abbreviation nobody expanded, but readers reasonably take it as an ad timer. I want to call it `attackTimer` so the field states its job and matches the comments around it.

The second name is `playerManger`. It is set from `SingletonDontDestoryUnity<GameManger>.Instance.Player` and typed `Player`. It is read only to pull `Weapon.WeaponData.shock` and `Weapon.WeaponData.frequency` when setting up the Motion Hunt and wave jolt values. The word "Manger" is misspelled, and the object is not a manager in any case. `player` is the accurate name. I am leaving `GameManger` and `SingletonDontDestoryUnity` alone. They are type names used across the project, and renaming them is a much bigger change that belongs in its own step. The local `vectorXZ` in the flee branch gets the same treatment. It holds the result of `node.GetRandomEmptyPosition(animal.BodyRadius)`, so `spawnPoint` says what it is. `vectorXZ` only repeats the type.

I am choosing a plain rename over anything larger. The code suggests a few tempting extras: folding the two identical jolt setups in the Motion Hunt branch and the other branch into a helper, or moving attack-timer handling into its own method. Doing those together with the renames would mix a refactor that cannot change behaviour with one that can. That makes review harder. The duplicated `shockValue` and `jolt_time` blocks stay as they are, with only the field reference renamed inside them.

All three identifiers are private or local, so every use should be inside this class. I still need to check the project for any reflection or string-based lookup of `adTimer` or `playerManger`. That is unlikely but worth a quick search. These are private fields without a serialization attribute, so Unity probably does not serialize them. Renaming should therefore not drop any scene or prefab data, but I will confirm that neither field is marked for serialization elsewhere. The comments that mention `adTimer` by name need updating too, or they will point at a field that no longer exists.

There are no real edge cases in behaviour, because no logic changes. The -1 gate, the `<= 0f` check, the reset range, and the `Mathf.Lerp(100f, 400f, 1f - frequency)` jolt calculation all stay exactly as they are. The risk is mechanical: a missed occurrence would break compilation, and compilation catches it immediately.

A test should pin down that behaviour is unchanged. With attacks enabled, the timer should start between 3 and 5. After a roll it should reset to between 5.5 and 8.5, whatever the roll's outcome. With either value at -1, `AttackEnabled` should stay untouched by this path. For a weapon with frequency 1, the jolt frame count should come out as 100. For frequency 0, it should be 400. Passing those before and after the rename confirms it is purely cosmetic.